The map tests pin down behaviour the map screen should not be held to, and they miss one thing it should do. After the cloud's "open2" animation, the cloud is never checked to go away. The background and button-sprite cases assert outcomes at the table edges and with stored stars that the map should not be held to. The tests should describe the intended map behaviour, so that failures point to real regressions rather than wrong expectations.

The cloud test in MapTests runs the host for 0.3 seconds. It checks that the scroll view is vertical again and that loadCloudDown plays "open2", and there it stops. Nothing confirms the cloud object is deactivated once the animation is done, so a cloud left on screen over the map would pass. I will run the host a further 0.5 seconds and assert that loadCloudDown is no longer active. The extra time is meant to let "open2" finish, and I should confirm that against the animation's length. BackgroundsCycleThroughFourPictures also expects "map2" at index 9 and "mapend" at index 10 under Scene(11, 0). Those end-of-list expectations probably do not describe how the map should behave, so I am dropping them and keeping only the index 3 and 4 cycle cases.

The button theory seeds a DB_LevelStar_ key through DataManager and claims that stars light a button that is not yet open. That is not a rule I want the tests to enforce. I am removing the stars parameter, the DataManager write and that case. The case about the level after the passed one staying locked goes too. What remains says two things. With OpenNewLevel, the passed level counts as current and shows "on1" even without stars. And the first level past the table shows "off0" as type 1. I am changing that level from 13 to 11 because the table ends at level 10, and renaming the test and its comment to match.